The application can't yet disable or strip items from a window's system menu, for example to grey out or remove the Close entry. Forms and external windows need this so users can't close them at the wrong moment.

The class Alsalia_Funcao already holds a set of user32.dll Declare functions, such as MoveWindow, ShowWindow and BlockInput, plus helpers like MostraInstancia that restore a process window and bring it to the front. Nothing in the class yet gives access to a window's system menu, so the code has no way to remove entries like Close from it. I'm putting GetSystemMenu and RemoveMenu into this same block and following the existing Declare style, because that's where the other window-manipulation P/Invokes already live.

Both new declarations pass IntPtr handles, matching the others. nPosition and wFlags are plain Integers, so callers supply the position or command ID together with the MF_BYCOMMAND or MF_BYPOSITION flag. Those constants probably still need defining next to SW_RESTORE. Passing bRevert True resets the menu, which callers should keep in mind. A test should confirm that after RemoveMenu runs, the Close item no longer shows on a test form's menu.